The capture class exposes extra overloads of GetAverageValue, GetClockTickForValue_InReverse and GetClockTickForValue. They take every argument as nullable and accept alternate parameter names. A missing argument quietly becomes zero or a guessed edge direction, and unrelated names like voltageLevel, resolution or IsTesterMsg get reinterpreted as channel, interval or edge. Calls that go through these overloads can measure the wrong window or edge with no error. Each method should have a single clear signature, and every caller should pass explicit, correctly named values.

Each of the three methods has a real overload with plain typed parameters and a second overload that takes nullable versions of everything. The second overload coalesces the arguments before forwarding. In GetAverageValue, startClockTick falls back to startTime and then to 0, and timeInterval falls back to delay and then to 0. GetClockTickForValue_InReverse picks isRisingEdge, then isIncremental, then true. The GetClockTickForValue variant is the worst. It treats voltageLevel as a channel number, resolution as a time interval, and IsTesterMsg as the edge direction. A caller that omits a value gets a zero-length window at tick 0 or an assumed edge, not a compile error. The measurement then runs on nonsense inputs and the result looks normal.

I will delete all three nullable overloads and keep the typed ones as the only entry points. I could tighten the coalescing or add validation inside them, but the mappings themselves are semantically wrong. No fallback rule makes "resolution" mean "interval". Removing them turns every bad call into a build error, which is what I want.

No other files change alongside this. Callers that used the alternate names or relied on the defaults probably need updating to pass channel, start, interval, threshold and edge explicitly. Each of those call sites still needs a look to pick the intended value, not just the old default. Calls that pass named arguments like startTime or delay to GetAverageValue will fail to compile and must switch to the names startClockTick and timeInterval, which already received those same long values. A test should pin down that GetAverageValue and both GetClockTickForValue forms still return the same results through the typed signatures. The edge direction passed must also reach the tick overload unchanged.